Each test area in the DorlaTo test project carries its own fake main window and fake app shell, because the tests start no real main window. The reader tests, the reader UI tests and the designer-based tests (Teach, TeachRes, CommonCon) keep near-identical copies. They differ slightly, for example in which interface the main window implements and whether it is a form at all. Keeping them in step costs effort, and new test areas tend to copy one more time. The suites should share a single fake main window and app shell that serves both the reader and the designer.

Right now ReaderTests declares a private MainView, a FrmViewBase that implements IMainViewService, and a ShellApp that wraps it as the IApp placed into MyApp.Instance through reflection. ReadUiTests has almost the same pair, except its MainView implements IMainUI and adds ShowAlertDialog, ActiveHostName and GetOpenHostList. The Teach tests use DesignerMainView and DesignerShellApp instead, and CommonCon and TeachRes borrow those from the Teach namespace. DesignerMainView is not a FrmViewBase, so its StatusBar does not need new. The reader's MainView does need it, because it hides the form's own StatusBar.

My plan is to move DesignerMainView into the DorlaTo.Tests namespace as TestMainView and make it derive from FrmViewBase with the new StatusBar. It already implements IMainUI, which covers everything the reader UI tests used, and the reader tests probably reach it only as IMainViewService, which IMainUI presumably extends; I still need to check that. A matching TestShellApp holds one TestMainView as its Shell and disposes it. Then every setup can cast MyApp.Instance.Shell to TestMainView rather than building a second view. I don't want a base class with per-suite subclasses here, since the fakes are all no-op stubs and one type is enough.

The edge cases are the behaviours that were tuned per suite. ReadUiTests returned "moduleTeach" for ActiveHostName and an empty host list, so the shared class should keep those values. I also need to check that the designer tests cope with a view that is now a real Form, and that nothing else still refers to DesignerShellApp or DesignerMainView. The Name string changes per suite, so nothing should depend on it. The existing reader, reader UI and designer suites passing unchanged against the one fake is the check that matters.